After a restart, the start's automatic login for a stored user does not come back with the current user object. The model forgets who was logged in, even though the stored user info survives. The user should be remembered across restarts, so that an offline restart lands straight on the main menu with the right user.

Today the `User` property only holds `_user` in memory. `SetUserInfo` can take a store flag for the user info, but the `MUser` itself is lost when the program ends. So after a restart the automatic login has user info and no `MUser`, and anything that reads `User` gets null. I want `MUser` to sit beside the user info in `SmallStuffStorage`, under its own key in the default partition. The setter writes it there. The getter lazily fills `_user` from the store when it is null. Null is stored too, so clearing the user also clears the persisted copy.

One edge case: a getter that loads lazily cannot cache a stored null, so it looks up the store again each time. That is probably cheap. The tests now have to allow the first screen to be something other than the login screen. A test should go offline, restart, and check that the main menu appears without a login and that going online still works.